Each time the display is redrawn in the enlarged-kana or shrunk-kana style, a new Font is created for the kana and never disposed. GDI font handles pile up the longer the app runs or the more often the style changes. The kana font should be released once it is no longer used.

Right now, when タイプ is 2 or 5, the code builds a local 仮名フォント from 表示richTextBox.Font's family. Its size is 1.6 or 0.6 times the box's font size. The code then selects every hiragana/katakana run and applies that font. Nothing ever disposes the font, so every redraw leaks one. I can't dispose it right after the loop, because the RichTextBox may still depend on that font object while it shows the text. So I'm moving it to a field on the form. Before I create the next one, I dispose the previous one. By that point the body text has already been reloaded earlier in the same method, so the old font is no longer in use. I'll add a comment saying that.

The null-conditional call covers the first pass, when there is no previous font yet. The last font created is still never disposed when the form closes, so that probably needs a look in the form's Dispose. A test would switch between types 2 and 5 many times and check that the GDI object count stays flat and the kana still render at the right size.